Soft hits currently only cost the player a points multiplier built up by chaining points pickups. That should change: a soft hit starts the boss chase, and a second one while chased ends the run. Points pickups should simply score their value.

The pickup test feeds eleven Pickup_PointsLarge pickups in a row. It then expects pointsMultiplier to be 2 and points to be 10 × 10 + 2 × 10. After HurtHugoSoft it expects the multiplier back at 1 and Hugo still Running. This ties the soft-hit rule to the streak multiplier. That rule is what the gameplay is moving away from: the soft-hit penalty becomes the Scylla chase.

I am cutting this test down to what a pickup alone guarantees. One large points pickup gives 10 points and raises pointsRaw by 1, with no exceptions. The soft-hit behaviour moves to an obstacle test. That test checks that the first soft hit sets BossFollowPlayer while the player keeps running, and that a second soft hit ends in GameController.State.Death after a few seconds. I leave the multiplier out of the pickup test entirely. Whether the streak logic stays in GamePoints still needs a look.